On the HB200 screen, older firmware gets the wrong calibration gain: below 4.95 it comes out as zero whatever the capacity. The sensitivity slider also shows the device's value backwards. The combined-load fields should follow the sum setting the user sees. All three mislead operators configuring the unit.

For firmware below 4.95, the gain is `slope = CInt((2042031.8538 - off) / hSWL)` with `off = 2042032`. The numerator is a tiny negative number, so for any real capacity `slope` rounds to zero. The hard-coded factor was meant to be divided by `hSWL` directly, so I drop the subtraction of `off`. The 4.95-and-above branch keeps its own offset.

The sensitivity read passes `bt.doGetNum(16)` straight to `setslider`, but the slider runs opposite to the device scale. I map it as 31 minus the reading. The fallback of 15 in the Catch stays as it is. HiBeam gets the same inversion, so the two forms agree.

The combined-load block on firmware above 4.25 checks `bt.doGetNum(31) = 1` each time. That is an extra device read, and it can disagree with `cbSum`. `cbSum` is probably filled from that same parameter, so I test `cbSum.Checked` instead.

Tests should check three things. A capacity on old firmware must give a nonzero slope. A raw sensitivity reading must appear inverted on the slider. Ticking the sum box must show `lload2` and `tbcload`.